When a child control inside this scrollable custom panel gets the focus, the panel always jumps to bring it into view. Sometimes that jump is unwanted, for example when focus moves back after a click. I need a way to switch it off per panel while keeping today's behaviour as the default.

The panel derives from a scrollable WinForms control and already exposes simple toggles such as MouseWheelEnabled, and it overrides the mouse handlers. The auto-scroll when focus moves comes from the framework: the base ScrollToControl returns the position that brings the active control into view, and the container scrolls there. Nothing in the panel lets that be turned off today. I'll add a bool property, AutoScrollControlIntoView, next to MouseWheelEnabled. It defaults to true so existing forms keep today's behaviour. Then I'll override ScrollToControl to call the base method when the property is on, and to return the current AutoScrollPosition when it is off, so the panel stays where it is.

I'm returning the current position rather than Point.Empty on purpose. Point.Empty would probably snap the panel to the top. A test should set the property to false, scroll partway, and focus a child that is out of view. AutoScrollPosition should not change. With the default true, the child should scroll into view as before.